When line 0310 on Form 8907 is zero, the reduction fraction on line 0320 becomes a division by zero. That produces an infinite or NaN value, which then breaks the credit reduction on line 0330. A zero denominator should yield a zero fraction so the form computes sensibly.

Right now `ln8907_0320` is set to `ln8907_0300 * 1.0 / ln8907_0310` with no check on the denominator. Because this is floating-point division, a zero line 0310 does not throw. It gives Infinity, or NaN if 0300 is also zero. That value is stored through `setDouble("fF8907_0320", ...)` and then multiplied by `ln8907_0250` to feed `setLong("mF8907_0330", ...)`. What a long gets from Infinity or NaN depends on how `setLong` converts it, which still needs a look. Either way it is meaningless as a reduction amount.

I'll guard inline with a ternary: when `ln8907_0310 == 0`, use 0.0. That means no reduction, which matches the comment's framing of 0300 over 0310 as a fraction of the combined credit. I'm not clamping or changing the other lines. A test should pin down that 0310 = 0 gives 0320 = 0 and a 0330 of zero. It should also check that the 300/1200 → 0.25, 1500 example is unchanged.